In the form's reset/initialisation block, the line that sets the pack unit combo to grams also hides the process-finish checkbox, both on one line. That makes the checkbox line easy to miss when reading or editing. Put each statement on its own line without changing behaviour.

The default-setting code gives dtpDateR the current time. It then sets cmbUnitI, cmbUnitR and cmbPackUnit to WeightUnit.Gram through Convert.ToInt32. On the same physical line as the cmbPackUnit assignment, it also sets chkIsProcessFinish.Visible to false. Every other statement in this block has its own line, so this hidden second statement breaks the pattern. Someone scanning or deleting the pack-unit line could change the checkbox's visibility without meaning to. Moving it to its own line is purely cosmetic. Execution order stays the same: the checkbox is still hidden right after the pack unit is set and before the chained lot-visibility assignment runs.

I am leaving the long chained visibility assignment alone. It is deliberate and already commented. Nothing else needs to change. There is no behaviour to test beyond confirming that, after this block runs, chkIsProcessFinish is still hidden and the unit combos still default to grams.